The file cache's size counter drifts away from what is actually on disk. A delete that fails still shrinks the counter. A failed write leaves a truncated file behind. Cached strings are counted by character rather than by byte. The counter needs to match the real disk usage so that eviction against the size limit stays correct.

Right now deleteCachedFile subtracts file.Length from cacheSize before it calls file.Delete(). When the delete throws an IOException, the counter has already been lowered even though the file is still there. I plan to read the length into a local first and subtract it only after the delete succeeds. In both write paths, an IOException lowers maxCacheSize, but only when maxCacheSize is larger than the size being written. That part stays as it is. The problem is that the partially written file stays on disk, uncounted, and SourceStream is never closed. In the catch I will close SourceStream and delete the file at cacheFullPath + "/" + localFileName.

The string path adds str.Length, which is a character count. Any multi-byte encoding makes that wrong, so I will use writer.Encoding.GetByteCount(str) for the byte count instead. The clean-up has a risk of its own: Close or File.Delete inside the catch could also throw. That probably needs a look.

Tests should cover three things. A delete that fails must leave cacheSize unchanged. A failed write must leave no file behind. Writing non-ASCII text must raise cacheSize by its encoded byte length, not by its character count.